The traffic and evaluation fixes for jobs 7, 9 and 23 have no end-to-end coverage. These include the controlling-vehicle choice on the traffic screen for mixed patterns, the LEEP results shown after each analysis, the 2.09 compatibility options, and a vehicle that an imported pattern holds but the database lacks. The new tests should drive the real screens the way a user would. They should reuse the existing traffic and evaluation test setup rather than copy it.

TrafficTests already has the plumbing I need. NewAddIn resets the shared vehicle list through reflection and returns the pc07 add-in. NewVehicle creates a named vehicle. Find walks a control tree to locate a typed control, Click presses a button by its text, and WhenShown drives a modal dialog from a timer. EvaluationTests has its own matching set for layer-model screens: NewAddIn, NewProject, Pump, Answer, NewLayerModels and Analyse. All of these helpers are private static, so new test classes cannot call them.

I want the new end-to-end tests in their own classes, one for the design evaluation jobs and one for the ACN case. The fix is to make the shared helpers internal static. The other options are copying them, which would let the vehicle-reset reflection and the timer-driven dialog handling drift apart, or moving them into a new base class, which is a bigger refactor. With internal access, the new files can import TrafficTests with `using static` and call EvaluationTests members by qualified name. Column stays private because nothing outside needs it. I am only changing access modifiers, so the existing tests keep their behaviour.

The new tests should check several things. The "Detect the controlling vehicle" box should be visible once vehicles are added to a mixed pattern that has no controlling vehicle yet. Choosing a vehicle after a LEEP analysis should fill one result row and leave the desktop log empty. The compatibility options should open from the evaluation screen. The controlling selector should offer only "Jet" when the other vehicle has been deleted from the database.